The module tree builder sorts modules by code, but its comparison helper is named as if it compared departments. The extra parentheses in the null check and the explicit delegate wrapper add noise. The code should read clearly without any change in behavior.

In Fill, I return null for a null or empty list. Otherwise I copy the list, sort the copy with DeptComparison, and build the ModuleNode tree from it. DeptComparison only compares ModuleInfo.Code, so the name is misleading, probably left over from a department version of this helper. I'll rename it CodeComparison to match what it does. I'll also pass the method group straight to Sort instead of wrapping it in a new Comparison<ModuleInfo>, and drop the doubled parentheses in the null/empty guard. None of this changes behavior: same guard, same ordering by Code, same tree.

The WebSiteManage helper gets the same rename, and the GameServer and Dept lookup helpers get their own cleanup. It is worth a quick search to confirm nothing else references the old name in this class. A test should pin down that Fill still returns null for empty input and orders children by Code.